Several log calls in the service account setup code in Zendedex.Agent.LocalSecurity are written as interpolated strings even though they contain no placeholders. Examples are the "Checking for initial existence of service account..." messages, the "Non-critical error while provisioning service account." warning, and the trailing "Service Account is invalidated." fragment of a concatenated message. This triggers analyzer and IDE warnings about needless interpolation, adds noise when reading the code, and suggests formatting that does not happen. The logging calls should be cleaned up so that the logged text stays exactly the same.

Right now the method that provisions the macOS service account through MacLocalAccountManager logs its steps with calls like Logger.Info($@"Service account does not exist, creating...") and Logger.Warning($@"..."). The same pattern covers checking for existence, creating, configuring, adding to the admin group, setting the account hidden, and the Logger.Error call when AddToClientItemDatabase fails. None of these literals has braces, so the `$` prefix does nothing. In the policy check earlier, the message is two strings joined with `+`. The first half really interpolates `configPolicy.Name`, but the second half, "Service Account is invalidated.", is also prefixed with `$` for no reason.

The fix is to drop the `$` wherever a literal has no interpolation holes. I will keep the `@` verbatim prefix where it is already there. None of these strings contain backslashes or quotes, so removing `@` as well would give the same output. Keeping it means a smaller, purely mechanical edit, and the one thing I am targeting is the redundant interpolation. In the concatenated message, the first operand still needs `$` because of `{configPolicy.Name}`, so only the second operand changes. Merging the two into one interpolated string would also work, but that reshapes the line for no gain.

The one edge case to check is that no literal I touch has a `{` or `}`. If it did, removing `$` would change how braces are treated. These messages contain only plain text and ellipses, so every logged string comes out byte-for-byte identical. Control flow is unchanged: the early returns, the try/catch around the property setting, and the `_serviceAccount.Valid` assignments all behave as before.

Nothing else in the project needs to change. Behavior stays the same, so no new test is really needed. If log output is already checked somewhere, those assertions should still pass unchanged. A quick check would pin the exact message text for the creation path and the invalidated-policy path, including the name interpolated into the first half of that message.